In the 8.00 firmware strategy, the device-log request builds its base address in a variable named `uristring`, but that variable holds a `UriBuilder`, not a string. The misleading name hurts readability, and it belongs in the broader naming cleanup going on across the model code.

Right now the code makes a `UriBuilder` from the active FritzBox service's location scheme, host and port. It stores that builder in a local called `uristring`, then concatenates it with `logPath.NewDeviceLogPath` and passes the result to `httpClient.GetAsync`. The concatenation relies on the builder's string conversion, so the name sort of reads right at the point of use. But it misstates what the object is everywhere else. Elsewhere in the model, a similar builder is already called `uriBuilder`, so I'll rename this one to match.

I'm keeping this to a pure rename. I could change the call to use `uriBuilder.Uri` or set the path on the builder, but that might alter the exact URL string, including trailing slashes and the default-port handling of `UriBuilder.ToString`. That belongs in its own change. Both uses sit in the same scope, so nothing else needs updating. The behaviour stays the same, so any existing test of the request URL should pass without changes.